The Facebook invitation screen's two button handlers, the permission request and the invite send, still call the audio manager's click sound with no argument. Since the audio manager now expects the caller to say which sound to play, these calls need updating so the screen builds and keeps its click feedback.

Right now GetFBPermissionBtnClicked and OnInviteBtnClicked each start with AudioManager.instance.PlaySound() and then do their real work: asking for the "user_friends" permission, or building invitationInProgressList for the selected friends. The audio manager's PlaySound probably takes a sound index now, so the parameterless calls no longer match. I'll pass 0 in both places. That is most likely the general button click, which is what a bare PlaySound() presumably played before. I'd rather pass the index explicitly than add a parameterless overload back, so every caller states which sound it means. Other callers of PlaySound across the project probably need the same update, and I still need to check them.

There is one edge case. The main scene built in code gives the AudioManager an empty sounds array, so index 0 has nothing behind it there. I need to confirm PlaySound handles an index past the end of the array instead of throwing. If it threw, tapping either button would break the permission request or the invite flow. A test should tap both buttons with no sounds loaded and check that the permission request and the invitation still go ahead.